The static DownloadRFUAsync wrapper names its hearing-instrument parameters rightHI and leftHI. The rest of the codebase is moving to a side-suffix form (hiRight, hiLeft). Callers using named arguments, and the XML docs, should follow that consistent naming so the API reads uniformly.

The static DownloadRFUAsync takes an rfuID and two HearingInstrumentDataModel values named rightHI and leftHI. It opens a CloudAgentMobile in a using block, sets the base address, and forwards all three to the instance DownloadRFUAsync. The XML param tags use the same old names. The need is naming consistency, not behaviour. I only rename the parameters to hiRight and hiLeft, and I update the param tags and the forwarding call together so the docs don't end up referring to names that no longer exist. Argument order stays right-then-left, so positional callers are unaffected.

The one real break is for callers that pass named arguments such as rightHI: in C# those stop compiling. I still need to search for those, and probably also rename the instance method's parameters so both layers match. No test is needed beyond a build. Any existing test of the call should still pass right and left through unchanged.